Two problems on the card and deck screens. Leaving a screen that uses the sort control or its overlay does not release them, so they stay behind. Picking a support character in the deck editor puts it in the wrong support slot on the card being edited.

Both should be fixed: the sort GUI objects should be cleaned up with the rest of the screen, and the chosen support should land in the slot the user selected.

The teardown method here deletes m_gui and m_caption, but it does not touch m_sort or m_qgui_overlay_sort. Those objects are probably created when sorting is used, so they outlive the screen. The same omission exists in the other screens' teardown methods next to their m_preLoad cleanup, so each of those needs the same two null-guarded Delete calls. I am matching the existing null-check style rather than restructuring ownership.

In the support-assignment path, the duplicate handling first clears slot on the card at same_idx, where the character already sits. It then writes the card into SupportCard[slot] on EditDeck.Cards[CardIndex]. That is wrong: slot is the duplicate's position, while the slot being edited is AbilityIndex. I will write to AbilityIndex.

A test should move a support already held elsewhere into a different slot index. It should check that the old slot is emptied and that only the AbilityIndex slot on the current card receives the character.